Each WinForms test class (alerts, shell, project editing, audio) carries its own copy of the same code. That code starts an STA thread, runs a message loop until the form is shown, catches the test's exception, closes the form and rethrows. Shell and project editing also carry copies of a message-box answering timer. The copies have already drifted apart in how they close and dispose forms. I want one shared way for tests to run a form on a UI thread and answer message boxes, so every test behaves the same.

In this file, OnUiThread creates an STA thread and builds the form inside it. It hooks Shown to run the test, captures any exception, closes the form if it is not already disposed, runs Application.Run, joins the thread and rethrows the failure wrapped in a new Exception. ShellTests has a near copy that always builds MainShellForm and closes it without the IsDisposed check. ProjectEditingTests and AudioTests add their own timers for answering boxes. AudioTests disposes the form by hand. Four copies means four slightly different behaviours.

I'll put a static Ui class next to TestFolder, since every test class already derives from it. Sta only does the thread work and rethrows wrapped. Run builds the form inside Sta, runs the test on Shown, closes the form, and rethrows the captured failure plainly so Sta wraps it once. AnswerMessageBoxes covers both the "next box only" case and the "every box" case, and returns the timer so callers can dispose it. Making Run generic over the form type with a factory also covers ShellTests; those calls just pass () => new MainShellForm().

In this file the change is mechanical: remove the private helper and call Ui.Run in the dialog test and the end-route test. The Shown handler still closes the form only when it isn't disposed, because a test may dispose it. The thing to confirm is that failures still surface: an assertion that fails inside the test body must still fail the xUnit test, with the original exception as the inner exception. A quick check is to make one assertion fail on purpose and watch that it is reported.